The three steps of a state callback (entering, running each frame, leaving) are spelled differently across the game. The help/options menu uses INITIALIZE, UPDATE and TERMINATE. Other menus and the HUD use ENTER/UPDATE/EXIT, INIT/UPDATE/EXIT or STATE_ENTER/STATE_STEP/STATE_EXIT. All of them run on the same shared FSM, so this mismatch is confusing and it blocks a single, consistent definition of the step type. Every state handler should use one clear set of names, Enter, Update and Exit, and no state machine should behave any differently afterwards.

Every state method in the help menu takes an FSM.StateStep and switches on it. The INITIALIZE branch sets up the state, for example setting ActiveButtons, resetting animations to Flip or Unflip, or setting m_currentState. The UPDATE branch ticks animators and calls m_fsm.ChangeState when an animation finishes or a timer such as m_fCreditTimer runs out. The TERMINATE branch does cleanup, such as hiding sprites, setting m_currentState back to HelpState.Unhandled, or advancing m_iCreditPage. The logic is fine. The trouble is the names of the step values.

The cause is clear once I compare files. The same FSM.StateStep is referred to by at least four naming schemes. The attract-style pages use ENTER/UPDATE/EXIT, the end-throne HUD uses INIT/UPDATE/EXIT, the endings screen uses STATE_ENTER/STATE_STEP/STATE_EXIT, and this help menu uses INITIALIZE/UPDATE/TERMINATE. Only one of those can match a single enum, so I'm settling on Enter, Update and Exit. I'm also updating every consumer together with the FSM's step type, which probably lives in another file that I still need to look at and rename in step.

I could keep the enum as it is and add alias members for the old spellings. C# allows duplicate values in an enum. But aliases keep the inconsistency alive, and a switch with two aliases of the same value fails to compile if both appear as case labels. A clean rename that the compiler checks everywhere is simpler. PascalCase also matches normal C# enum style, unlike the all-caps variants.

The mapping has to keep each branch meaning exactly what it meant before. INITIALIZE becomes Enter, UPDATE becomes Update, and TERMINATE becomes Exit. I'll keep the bodies untouched. Some handlers deal with only some steps. The first state in this file handles only Enter and Update, and the appear states have no Exit branch. Since these switches have no default case, a missing branch is simply a no-op, and that stays true after the rename. I need to make sure no Exit branch gets renamed to Enter, or the reverse. That mistake would swap setup and cleanup. It would also compile cleanly, for instance when m_currentState is set in one branch and reset to Unhandled in the other. So I'll check each state method's branches against their old meaning rather than trust the compiler alone.

Beyond this file, the attract pages, the HUD throne sequence and the endings screen all need the same rename, and there are probably more users of FSM.StateStep elsewhere. A full build is the best search for them. Any leftover old name will fail to resolve once the enum is renamed. The FSM class itself probably passes these values when it calls the state delegate on ChangeState and on each tick, and those call sites must use the new names too.

For testing, the key point is that nothing behaves differently. A check on the FSM should confirm that changing state delivers Exit to the outgoing state and Enter to the incoming one, and that ticking delivers Update. Such a check should pin down the order too, whatever it is today. In the help menu, I'd walk through opening help, going into controls, settings and credits, and backing out. The visibility flags, ActiveButtons and m_currentState should end up exactly as before, and credit pages should still advance once per unflip.